In the label-printing request builder, the list of order entries is held in a local named `dd`, which says nothing about what it contains. It should be given a descriptive name so the payload construction reads clearly. The request sent to the carrier must stay exactly the same.

Right now the method loops over `orderIds` and wraps each one in an anonymous object with an `orderid` property. It adds these to an `ArrayList` named `dd`, which is then assigned to `logisticsOrderInfo` inside the `printLable` anonymous object. The name `dd` is opaque. Anyone reading the payload line has to scroll back to find out what it holds. Renaming it to `orders` makes the loop and the `logisticsOrderInfo = ...` assignment self-explanatory.

This is a pure local rename. The property names in the anonymous types decide the serialized JSON, and they stay untouched: `logisticsOrderInfo`, `orderid`, `authinfo`, `labelSize` and `printContent`. So the wire format is unchanged. I'm deliberately leaving `printLable`, `labelSzie` and the `ArrayList` type alone, so the change stays minimal and doesn't touch anything that may be referenced elsewhere. No other code should need updating. A test, if one exists, should confirm the serialized body is byte-for-byte the same as before.